The "Absencje" button in the work-card person selection window has no unit test. Only "Harmonogramy pracy" is covered, and it runs through the program menu with a real selected person. Absencje should open the absence window of the selected person directly, with no error message appearing before that window. I want a test that fails if any other window shows up first, or if no absence window opens at all. Button behaviour like this tends to regress quietly, so each button should be checked the same way through the real menu and window.

The only test of the selection window today is HarmonogramyPracyPoWarunkachOtwierajaOknoHarmonogramu, and it does everything inline. It builds a permissions table with KP granted and opens the selection window from the program menu. A timer then waits until that window is visible and owns no visible forms, picks the test person through RefCtrlKontekstowa.WybierzOsoby, fetches the private toolstripbuttonHarmonogramyPracy field by reflection and clicks it through BeginInvoke. Every other window that appears is recorded as its type name, title and control texts. The conditions dialog is filled in (month 3, year 2024) and confirmed, and any other window is closed. The run stops once nothing unrecorded is visible and at least two windows have been recorded.

A second button needs exactly the same scaffolding. I could copy the whole body for Absencje and change the field name and stop count. That would leave two long timer loops to keep in step. So I'm extracting the body into a helper that takes three arguments: the button's field name, how many windows to wait for, and a callback that gets each foreign form. The callback returns true if it has dealt with the form itself. Otherwise the helper closes the form. The helper returns the list of recorded windows, and each test keeps only its own assertions. The conditions-dialog handling moves into the Harmonogramy test's callback: it checks for FrmWarunkiWyboruPrezentacji, sets the NumericUpDowns and clicks OK. Its assertions stay the same: two windows, the conditions dialog first and FrmHarCzP second.

For Absencje the callback always returns false, so every window is simply closed, and the helper waits for one window. The test asserts that exactly one window was recorded and that it starts with KPEKP_ABSENC. If an error message opened before the absence window, it would be recorded first and the single-window assertion would fail. That covers the "no error before it" requirement without a separate check.

The stop condition needs care. It uses the count as "at least ile", and it also needs every visible foreign window to be recorded. With ile set to 1, the loop can stop right after the first window. If that first window were an error message and the absence window never opened, the StartsWith check would catch it. If both appeared within one tick, both would be recorded and the single-window check would fail. Either way the fault is reported rather than hidden. The clicked flag and the owned-forms check still stop the button being pressed twice, and the final cleanup still closes all OknoWyborOsobKPEKP instances.

This only restructures the tests. If Absencje does currently show an error before its window, the fix is probably elsewhere in the production code and still needs a look. The permissions table, the person id and the menu lookup stay inside the helper unchanged. The one thing the helper takes by name is the reflection lookup of the button field. A wrong name would throw inside the timer, so the field names passed in have to match the private fields of OknoWyborOsobKPEKP.

Together the two tests should pin down two things. For Harmonogramy pracy: the conditions dialog, then FrmHarCzP, and nothing else. For Absencje: exactly one window, KPEKP_ABSENC, opened straight from the button for the selected person, with nothing in front of it.